The image-request parameter class breaks on two kinds of query strings. When the request carries no extra SmartObject parameters, building its string key throws instead of producing a key. When a width or height value arrives, assigning it to the numeric property fails because the raw text is never converted. Requests without extra parameters and requests with explicit dimensions both need to work, and decimal values must read the same way on any server culture.

Right now `ToString` joins the SmartObject parameters with LINQ `Aggregate`. `Aggregate` without a seed throws on an empty sequence, so any request with no leftover parameters fails when its key is built. Separately, the method that loads from the `NameValueCollection` matches each query name to a reflected property and calls `SetValue` with the raw string. That works for string properties. The `desiredWidth ?? 0` and `desiredHeight ?? 0` in `ToString` suggest the dimension properties are `decimal?`, and passing them a string throws an argument exception. The `ToString` format string also has a `{8}` placeholder while only eight arguments (indices 0–7) are supplied, so it would fail once the join no longer did.

I'll switch to `string.Join("_", ...)`, which returns an empty string for an empty sequence, and correct the format to end at `{7}`. For assignment I'll branch on `PropertyType`. Unknown names still go into `smartObjectParams`. `decimal?` properties get null for an empty value, otherwise `decimal.Parse` with `CultureInfo.InvariantCulture`, so "1.5" isn't misread on comma-decimal servers. Strings are assigned as before. A general `Convert.ChangeType` would choke on nullable types and empty strings, so explicit branches are clearer. Properties of other types are now silently skipped, which is probably acceptable for the current set but still needs a check. A malformed number will still throw from `Parse`. Tests should cover a key with no extra params, empty and decimal width values under a non-invariant culture, and that unknown names still reach `smartObjectParams`.